The tokenizer mishandles a few inputs at the edge of a line. A "!" comment reports an end position one character past the end of the input. "0x" with no hex digits loses the leading 0 rather than yielding the integer 0 followed by the identifier x. A number ending in "E", such as "1E", fails with an out-of-range error. Tokenizing must give correct positions and tokens for these inputs and must not throw.

For a comment, the tokenizer takes the text from just after lChrPos up to the end of the input. It sets lAdvanceBy to lStrInputLen - lChrPos + 1, which is one more than is left from the "!" onward. So tokenizing "a ! done" from position 2 ends at 9, not 8. Advancing by lStrInputLen - lChrPos lands exactly on the end. In the hex branch, when no hex digits follow the "0x" prefix, nothing sets the token. The 0 is dropped, and only the trailing x comes through as an identifier. I don't want a new error in that case. I'd rather fall through to TokenizeNumber from lStartPos, so "0" becomes an int literal and x is tokenized next as an identifier.

In the number scanner, after I see an exponent marker I step lCurrPos forward and read strInput.Substring(lCurrPos, 1) with no bounds check. With "1E", that index is past the end and Substring throws. Using an empty string when lCurrPos >= lStrInputLen lets the existing no-digits path handle it. That path probably backs off to the exponent position, giving int 1 and then identifier E, which the test should confirm. Tests should pin down the comment end position, the tokens for "n = 0x" after the first two, and "1E".